On Mono, choosing an entry from the valuation model combo boxes (cmbFCFModel, cmbDivModel, cmbDiversModel) does nothing: the FCFE, dividend and CAPM tutors never open. Picking from these menus should launch the matching tutor on Mono just as on Windows, so users on Linux and macOS can reach the tutors.

Each of the three handlers is wired to the combo box's Click event and calls showTutors with a tutor name ("FCFEModel", "DivModel" or "CAPMTutor") and cmbDiversModel.Text as the second argument. Mono raises no Click for a combo box used as a menu, so none of these handlers ever runs. DropDownClosed fires on both runtimes once the user has picked from the list, so I am moving all three Handles clauses to it and keeping the bodies as they are. I am also adding a line to the summary comment saying why they hang off DropDownClosed.

One edge case: DropDownClosed also fires when the user opens the list and dismisses it without choosing anything, and the tutor will open then too. SelectionChangeCommitted would avoid that, but it does not fire when the user re-picks the entry already selected, and re-picking should still open the tutor, so I prefer DropDownClosed. The second argument stays cmbDiversModel.Text for all three boxes, as the comment already says. A test, probably a manual check under Mono and Windows, should confirm that picking from each box opens its tutor exactly once.